The account-number check rejects or misreads valid accounts. It ignores the character right after the currency letter, so "U1234" is checked as "234", and a value like "U1" fails. Everything after the letter needs to be validated as the account number.

Right now the checker upper-cases the value and requires a length of at least 2. The first character must be one of UsdChar, EurChar, GoldChar or BtcChar. It then runs long.TryParse on value.Substring(2). Because the parse starts at index 2, the second character is never checked. A stray non-digit there slips through, and a two-character value like "U1" parses an empty string and is rejected. The fix is to parse from index 1, since the letter is the only prefix.

The length guard of 2 still makes sense: it means at least one character follows the letter. It also keeps Substring(1) from ever being empty for an accepted value. TryParse still decides what counts as numeric, so its handling of signs or whitespace stays as it is. Tests should show that "U1" and "u1234" pass, "UX234" fails, and a lone "U" fails.